The player movement code's comments and doc summaries are full of bare issue numbers in parentheses, such as "(#71)", "(#99)", "(#151)", "(#193)", "(#17)" and "(#20)". The same happens with design-doc references across other files. These numbers mean nothing to anyone reading the code without the tracker open, and they clutter the prose. Some of them even interrupt sentences mid-clause. Please strip these tracker and plan references from the comments and summaries. The explanations themselves should stay as they are, and the code, tooltips and serialized defaults should not change.

The grapple, rope and glide tunables in this controller each carry a summary that explains the behaviour and then tags an issue number. Examples are the reel-in damping allowance and _minRope (#71), the spring constant (#99, #107), the damping note (#84), _releaseSpeedCap and the steering summary (#99), _grappleCooldownTime (#151), _snapLockout (#154) and _rappelSpeed (#71). Inline comments in the update loop do the same. "Every glide begins from level (#193)", the boost comment (#151), the abseil comment (#71, #192), the swing comment (#99), the anchor field going out (#17) and the abyss fall (#20) are all tagged this way. The tags record where a behaviour came from, not what it does. The prose around them already says what it does.

The fix is purely textual. I remove each parenthetical number and repair the sentence so it still reads cleanly. In a few places the tag sits between a clause and a colon, as in "the reel builds up rather than yanking (#71): the added speed". Others sit mid-clause, as in "below the anchor (#99), so the keys move the swing". There I drop only the parenthetical and keep the punctuation that follows. Where a tag ended a line, I reflow the text. "holds off the anchor instead of standing under it (#71)" had its tag spilled onto its own line, so it folds back into one. In "(18.1, #107)" I keep the 18.1, because that is a figure the sentence refers to and not a ticket. The same applies to "(m/s, #71)", which becomes "(m/s)" so the unit survives.

I could have replaced the numbers with prose describing the original request. That would add history the comments don't need, so plain removal is better. I also leave the Tooltip strings alone. They never carried issue numbers, and editing them would change what designers see in the inspector for no reason. Serialized field names and defaults, such as _minRope at -1.2, _releaseSpeedCap at 35, _grappleCooldownTime at 0.25, _snapLockout at 2 and _rappelSpeed at 3, stay exactly as they are. Renaming or retyping anything would risk breaking serialized data in scenes and prefabs.

The same cleanup belongs in the neighbouring files so the codebase is consistent. That covers the carcass and creature-look summaries that cite the phase-1 design doc, the mouth and logout summaries citing plan sections, the ship frame constants citing Phase 7 and the movement tunables citing Phase 8, and the inventory comments citing #16, #21, #25 and so on. In the logout code the trailing "// §10" on the 60-versus-5-second line can go entirely, since the summary already explains the numbers. I should still search the project for any remaining "(#" or "§" patterns in comments that I might miss.

For edge cases, I must not touch anything that looks like a reference but is data. Interpolated strings, log messages, and XML doc constructs like paramref and see cref have to stay intact. I also need to make sure no removed parenthetical leaves a doubled space or a dangling comma before a colon.

Since nothing executable changes, no behavioural test is needed. A compile and a check that the inspector tooltips read the same is enough. If a lint exists, a simple grep-style check could pin it down. It would fail on "(#" followed by digits inside comments, which would stop the tags from creeping back in.